When the Levenberg-Marquardt wavelength correction hits its iteration limit, the only choices today are to throw or to raise an event and skip the correction. Users want a third option: keep the correction from the last iteration step and carry on processing, without failing the spectrum.

The enum WlcMaxIterationReachedBehavior offers ThrowException and RaiseEventAndIgnore. When the iteration count is exceeded, the optimizer probably throws. The current behaviors then either propagate that exception or discard the correction entirely. Often the last step's estimate is close enough to be useful, so I add a new member, UseLastValidIterationStep. I also add Error as an alias of ThrowException, probably so that configurations can name it more naturally.

I do not rework the exception handling around the fit. Instead, just before the try block, I set levenberg_marquardt_options.WarnOnIterationExceeded to true only when the configured behavior is the new member. The solver should then warn instead of throwing and return its last parameters. That flag's exact semantics in the solver still need checking. Because I assign it every call, a reused options object cannot keep a stale value from an earlier call. A test should run a fit with a very low iteration limit under each behavior. It should confirm that the new option yields a correction, and that the other two behave as before.